The undo edits that track a listable model's type and its list flag cast `model` to `ListableType` every time they read or write it. This is noisy and hides a type mismatch from the compiler. The field should carry its real type so these edits read and check cleanly.

Right now the type-change undo edit stores its target in a `model` field that is probably declared with a broader type. So `undo`, `doEdit` and the two setup paths all cast it to `ListableType` before calling `setType` or `getType`. The sibling edit for the list flag does the same around `setList` and `isList`. A wrong model would only fail at runtime, in the setup paths or at the moment of undo or redo.

I want `model` typed as `ListableType` at its source. That probably means the shared base edit becomes generic, or this subclass narrows the field. Then every call here goes through the field directly. I prefer this over keeping the casts or adding a helper that casts, because it moves the check to compile time. The null guards stay as they are: when `model` is null, undo still only calls `base.undo()`, and the setup code still takes its else branch.

Constructors and any callers that pass a model need a look, since those are the other files that must change so the types line up. A test should build an edit with a listable model, then do, undo and redo it, and check that the type and list flag return to the right values. A null-model case should not throw.